Several code-behind files contain redundant conversions and casts. Examples are a doubled ToString() when copying KOD_OKRESU from the old-conditions list into the solution row, and casts to a type the expression already has. This noise makes the code harder to read and review, and it should be removed without changing behaviour.

When the form loads the row stored in Session["ROZW_ROW"], it copies fields from the first row of dsWspolpraca.AK_STARE_WARUNKI_LIST. For KOD_OKRESU it calls ToString() twice. The second call works on a string that already exists and returns the same value, so it adds nothing. The neighbouring fields KJ, PRW and PAK each use a single ToString(), so KOD_OKRESU should use one as well. Dropping the extra call cannot change the result. Null handling also stays the same, because the first call is what touches the cell.

This is part of a wider cleanup across files with the same pattern. Other files have a string cast on a ToString() result, a DataRow cast on Rows[0], a DateTime cast on Convert.ToDateTime, and a combined cast plus `as`. The Guid round-trip for ID_UMOWY probably also changes only if ID_UMOWY is already a Guid, and that needs a look. No new test is needed. Existing behaviour, with the same values written to the row, is what the change must preserve.